The method that loads the signed-in technician from the local Polo.db3 table tb_local_user_Tech is hard to read. It uses numbered leftover names like query23, value23, rows23, position23 and columns23, which say nothing about what each holds. The list-view cell template also builds a ViewCell into a temporary variable only to return it on the next line. Please tidy these up so the code reads by meaning. User_Id, Centre_Id and User_mob must keep being filled exactly as they are now, and the list view must render exactly as it does now.

The loader runs "Select * from tb_local_user_Tech" through db_data_reader_with_column. It gets back one string, with rows separated by "~R~" and columns by "#C#", and row 0 holds the column names. Each data row from index 1 up to, but not including, the last element is split. The header is then scanned by name for Id, Centre_Id and Phone_no, and User_mob, Centre_Id and User_Id are assigned from that row, so the last row read wins. The "23" suffix on five of the locals is unexplained and makes the code look like a copy of something else. position23 is the worst, because it actually holds header names, while columns23 holds a row's values.

I rename by role: query for the SQL text and local_user for the raw reader output. The split results become rows, columns for the header names and row_data for one row's values. I keep the existing index variables id, centreid and mob. This is a pure rename. The loop bounds (i < rows.Length - 1, j < columns.Length - 1), the empty Tech_Name branch and the default index of 0 for a missing column all stay as they are. The comments describing those quirks stay accurate with the new names. Restructuring the loop, such as moving the header scan outside the row loop, would also read better. I leave that out so the behaviour stays identical and the change is easy to check.

In the ListView item template I return the new ViewCell directly instead of storing it in viewCell first. Nothing else uses that variable, so the output is the same.

A test should check that, for a reader string with a header and several data rows, User_Id, Centre_Id and User_mob take the last data row's values by header name, as they do now. It should also keep covering the cases where a named column is absent and where a row is shorter than the header, so that today's results are unchanged by the rename. The renamed locals are all local to the method, so nothing outside it needs updating.